Many force/torque classes allocate a six-element array in GetForceTorqueArrayFromWrapObject and then discard it, because the wrapper's result replaces it at once. The same happens with a temporary string in GetEquation. The doc comments describe this as a preallocated array being overwritten, which misleads readers. The methods should simply return the wrapper's or builder's result, with comments that match.

In this class, GetForceTorqueArrayFromWrapObject creates `new double[6]`, reassigns the variable to `forceTorqueGeneral.GetForceTorqueData(_iFrame)`, and returns that. The first array is never used. It is a wasted allocation, and it suggests the result is always six long when the length actually comes from the wrapper. GetEquation likewise puts the concatenated string in a local only to return it. I return the expressions directly instead. Behaviour stays the same: the same reference and the same string come back, and a null or different-length result from the wrapper passes through exactly as before.

The summary comment talks about a "preallocated array" being overwritten, which will no longer be true, so I reword it to describe the wrapper's result for the frame. The same pattern appears in the sibling force and joint classes and in the 28-element GetPos4by4VelAccData case, so I apply it across all of them to keep them consistent. Since behaviour doesn't change, existing tests should pass. A useful check is that the returned array is the same instance the wrapper returns.